In the level editor, clicking a struct while something is already selected does not select the struct. The editor keeps the old selection and returns it as an object, even when that earlier selection was a struct. Structs can only be picked when nothing is selected. Separately, non-square textures come out distorted in the viewport. Repeated clicking may also leave the OpenGL matrix stack unbalanced. Picking should select whatever lies under the cursor, objects or structs, and keep the previous selection only when nothing is hit. Textures should show at their real dimensions.

The picking routine compares the clicked pixel's colour with each object's `m_colorID`, then with the structs. It searches structs only when `selectedId == -1`, that is, when nothing was selected before. With a selection in place, an object miss skips struct matching entirely and falls through to the branch that returns the old index as an object. So a click on a struct never selects it once anything is selected. If the earlier selection was a struct, its index is then used against the object list, which is wrong and may even be out of range.

I want a separate `structId` so the struct search always runs without overwriting the remembered selection. There are three outcomes. If a struct matches, it becomes `selectedId` with `objType = 1`. If nothing matches and nothing was selected, the existing "Please Select an Object" exception stays for the caller to show. If nothing matches but a selection exists, I return it from the list that `objType` points to: structs when `objType == 1`, otherwise the existing object path. I could have just removed the `selectedId == -1` guard, but the struct loop would then reuse `selectedId` and I would lose the fallback. I still need to check how the object loop sets `objType`, so that an object hit returns before the struct search and the remembered type stays correct.

The texture upload passes `height, width` to `glTexImage2D`. GL expects width first, so any non-square texture is uploaded transposed and drawn garbled. Square textures hide this, which probably explains why it went unnoticed. Swapping the two arguments fixes it without touching the data buffer.

In the unproject routine I am adding a `glPopMatrix` after `gluUnProject`. I think the routine pushes a matrix earlier and never pops it, so the stack grows with every click until it overflows or corrupts later drawing. I still have to confirm there is exactly one matching push on every path before the pop, including any early exits. Tests should cover these cases: clicking a struct while an object is selected, clicking empty space with a struct selected, a non-square texture, and many picks in a row without GL stack errors.